Two touch behaviours need to hold and be guarded by tests. In two-finger controls, slide 2 now sits in the lower left, next to nav1. A throttle finger that drifts off it should keep the car's speed instead of dropping it. A finger dragged beyond the steering wheel's reach should pull the wheel centre along and keep holding, not let go.

The scene builder is moving Slide2 from x 8.2 to -8.2, so the vertical throttle slide now borders nav1 in the lower-left corner. A thumb on the throttle can easily slide sideways out of it, and losing speed on that would feel like a glitch. The existing tests cover the one- and two-finger HUD switch but not this. I'll add a test that presses C, touches down at 50 115, drags up to 50 180 and then across to 250 180, and asserts that `motion.fore.speed` is still above 4. That pins "letting go into nav1 keeps the speed" without tying it to an exact value.

For the wheel, I set `steering.device` to `SteerDevice.Wheel`, touch at 400 300 and drag far off to 620 690. The test asserts that `w.state` stays `SteerHand.Hold` and that the distance between `joy.sp0` and `joy.sp1` equals `range + range / (scale * 0.84f)`, which is my reading of rmax, to two places. That checks the centre was dragged along and stopped at that limit, not left behind or clamped at `range`. I still need to check this formula against the steering code.